When the game is quit and relaunched, the player's health, hunger, thirst and position are not restored. The player comes back with fresh stats at a default spot. These values should survive a save and reload. A player who was dead should still respawn at full health.

Right now SaveGameManager restores the player's containers, the raft, the quests, the tutorial and the statistics. It never writes PlayerStatus (Health, Hunger, Thirst) or the Movement transform position into the player save model. On load those values stay at their defaults. I'll inject PlayerStatus and Movement, copy their values into the player model in Save, and push them back in Load. The restore must be skipped for a new game and for a player whose IsDie flag is set, so death still leads to a clean respawn. IsDie is cleared only after that check.

The reload test should move the player, then capture Thirst and Camera.main's position. It should expect thirst to have dropped to 99 and both values to match after quit and Start(keep: true). The respawn-by-dublon test should assert Health is 100, so the dead-player path never restores a stale health value.